The stored-procedure helpers in NewDal bind their input parameters with the old SqlParameterCollection.Add(name, value) call. That overload is obsolete, so the build warns and could fail on newer SqlClient libraries. New callers such as the request/response XML save and the status update are starting to depend on these helpers. They should build cleanly and pass every name/value pair to the procedure exactly as they do today.

Four methods in NewDal share one loop. Each one clears cmdDAL.Parameters and then walks nameOfInputParameters, calling Parameters.Add(name, value) with the matching entry from valueOfInputParameters. One fills a SqlDataAdapter, one also adds an Int output parameter, one returns ExecuteNonQuery and one returns ExecuteScalar. Add(String, Object) is the deprecated overload. AddWithValue does the same thing: it infers the SqlDbType from the runtime value and sets Value. Switching the input loops to AddWithValue keeps behaviour the same and drops the obsolete call. The values come in as an Object array, so the compiler already picks the Object overload and not Add(String, SqlDbType). I don't expect any change in which parameter type gets created. I'm not moving to explicitly typed parameters. The helpers only receive names and values, so that would mean changing every caller's signature.

The output-parameter line already uses the typed Add(name, SqlDbType.Int) form, so it stays as it is. A Nothing value behaves as before: the parameter ends up with no value and the procedure sees it as not supplied. Callers wanting NULL would still need DBNull.Value. Other helpers in the project that build parameters the same way probably deserve a look. A test should run ExecuteNONQuerySP and ExecuteScalarSP with mixed integer and long string values and check they reach the procedure intact. It should also check that the output-parameter method still returns its Int result.